Reading a vector back from its Vector3.ToString() text silently hides bad input. Empty, truncated or garbled strings come back as zero or partly zeroed vectors with no error. Malformed text should fail loudly so that corrupt saved data is caught, not quietly turned into a wrong position.

Right now Vector3FromString returns Vector3.zero for a null or empty string. It strips the outer whitespace and parentheses, then fills at most three components, and only those that pass float.TryParse. Any component that fails to parse, or is missing, stays 0. So "(1.0, abc)" quietly becomes (1, 0, 0). That is the real problem: the caller can't tell a genuine origin from broken data. I'd rather make the parser strict than add some error flag, because the only input it claims to handle is Unity's own "(x, y, z)" format. The same move away from defensive fallbacks is happening elsewhere, for example in ShowInfo and Bar.

The new version trims the parentheses, splits on commas and calls float.Parse with CultureInfo.InvariantCulture on parts 0 to 2. float.Parse tolerates the spaces after the commas. The edge cases now throw. A null string throws a null reference error. Fewer than three parts throws an index error. Non-numeric text throws a format error. Extra parts are ignored. Whitespace before the opening parenthesis is no longer trimmed first, so that input probably fails too. Callers that relied on the zero fallback still need a look. A test should pin down a round trip through Vector3.ToString(), including negatives, and check that malformed strings throw.